The test harness always starts a phone with a fresh, empty folder, so no test can check what survives an app restart. We need to restart a phone on the same folder. Then a test can confirm that a shared benefits document is still cached after sharing but is gone after the next start.

Right now `Start()` builds a `Phone` from `Servers` alone. The `Phone` constructor always sets `Folder` to a new temp subdirectory with the prefix "phone" and launches the Device stub against it. A second `Start()` therefore gives a different device, not a restart of the same one. The benefits test needs to read the cached benefitDocument.pdf under the phone's storage folder, dispose the phone, start again and assert the file is gone. That needs the old folder back.

The smallest way is an optional `folder` parameter on both `Start` and the `Phone` constructor. A null folder falls back to creating a temp directory, so every existing caller behaves as before. A separate restart method is another option, but it would repeat the process setup. Disposing first matters so that two devices never share the folder at once. I should probably check that `Dispose` leaves the folder in place, or the restarted phone would find nothing. The test should pin down that the file starts with "%PDF" before the restart and does not exist after it.